The admin message-reply page opens for anyone who is not logged in as an administrator, when it should send them back to the admin login page. Also, when a reply is edited, the box shows stored replies with HTML entities visible instead of the readable text.

Today the first-load branch of Page_Load goes straight into setup, checking whether ls_smslist has active rows to decide whether cbSms is visible. It never checks whether an administrator is in session. I want to look at Session["mg"] at the start of that branch, and when it is null, redirect to Default.aspx and return so nothing else on the page gets set up. Postbacks skip this check, so event handlers probably need the same guard or a shared base page, and that still needs a look.

In the detail loader, tbEditNeirong takes the raw 回复内容 value. Replies are probably saved HTML-encoded, so users see things like &lt; in the editor. Decoding the value before it goes into the TextBox gives back the original text. The TextBox encodes what it renders, so the page output is still escaped. The read-only 留言内容 label keeps HtmlEncode. A test should check that a reply holding &amp; or &lt; shows up decoded in the editor, and that an anonymous request is redirected.